The close-glyph painting in PaintContent uses opaque locals named num1, num2 and num3, which makes it hard to see how the X is drawn. Give them descriptive names, and keep the rendering pixel-for-pixel the same as it is today.

PaintContent draws an X as two lines with _pen. It inset both strokes by a value that is 5 scaled by XForm.ScaleFactor.Width and truncated to int. The far edges are ClientSize.Width - 1 and ClientSize.Height - 1. Right now those three values are num1, num2 and num3, so the geometry only makes sense through the comment above them. I'll rename them margin, right and bottom, update the comment to match, and leave every expression alone. That covers the (int) cast, ClientSize being read twice, the order of the DrawLine calls, and the closing base.PaintContent call. The tab-arrow sizing code already renames its num1 to textHeight in the same cleanup, so these names fit that effort.

I'm not extracting a helper or switching to a rectangle. Both could change rounding or off-by-one behaviour, and the goal is no change in behaviour. Only local names change, so callers are not affected. A rendering check at scale 1 and size 18 should still find strokes from (5,5) to (12,12) and from (12,5) to (5,12).